In the Mission 2_5 scene setup, the player's right hand is meant to aim the pistol at Tommy's head bone. The hand IK calls across the project are moving to one consistent, readable set of names. This scene still uses the old call, so it needs to match while the aim stays the same.

When the scene starts, the code sets the G_17 ammo to zero and forces a pistol into the player's hands. It then points the right hand's local IK at the head bone by calling SmoothSetTarget(bone, -1, 1), switches that hand's IK Active on, and opens Dialog1. Other callers of the hand IK are being moved to names like SetTarget and Active(false), and the MoveControl and FreeLookCam calls are being renamed the same way. This call site has to follow, or it will stop building against the hand API.

SetTarget is not a direct swap here. The callers that use it pass a Transform, a bool, and two floats. This call passes the bone with -1 and 1, and -1 does not fit a bool. So I'm using the position-targeting variant, SetTargetPosition, and keeping the same three arguments. What -1 means to the hand IK is unclear to me, and I'm passing it through unchanged. Setting Active = true after the target stays as it is. Other users of the old name still need a search. To check the change, start the scene and confirm the pistol hand still tracks Tommy's head before Dialog1 begins.